The validation for standard journal reports throws an exception when two foreign-currency measures on the same report share a currency name. Real reports can legitimately carry several amounts in one currency. Instead of failing, validation should treat them together as the combined amount for that currency.

Today, for each foreign-currency measure with a non-empty `ForeignCurrency.Name`, the code calls `amountsForeignCurrencyByName.Add` with the name and `AmountInForeignCurrency`. Dictionary.Add throws on a duplicate key, so a second measure in the same currency crashes validation. The existing comment even states that each name may appear only once per report. That rule does not hold for real data, so the crash is an accident of the data structure rather than a deliberate check.

I'll keep the dictionary. On a name it hasn't seen, the code adds the entry; on a repeat, it adds the amount to the stored value with `+=`. Overwriting via the indexer would silently drop amounts, and summing matches what a per-currency total should mean. I'll update the comment to say this. The empty-name branch stays as it is. Matching is exact on the string key, so names differing only in case stay separate. That probably deserves a look later. Tests should cover two measures with the same name producing one entry holding their sum, and distinct names producing separate entries.